When a request fails at the transport level, this class, like several others in the SDK, builds its Success=false JSON reply by pasting the HTTP error message straight into the text. A message containing a quote or backslash then produces a reply that will not parse. Also, the StartDate and EndDate filters in the fax log queries are formatted with the machine's current culture, so the server may read the same date differently depending on where the SDK runs. Both replies and dates should be reliable whatever the error text or locale.

Today GetResponseStr wraps a failed http.GetUrl call in a hand-built string, concatenating http.ErrorMsg between literal quotes. Nothing escapes it, so an error text with a quote, backslash or control character breaks the envelope, and callers that parse one reply shape fail in exactly the case they are meant to handle. In three query methods the optional startDateUtc and endDateUtc are posted with ToString("G"). The "G" format follows the current culture, so day/month order and separators change from machine to machine.

The same envelope literal is repeated across the Mgt and Fax internal classes. Rather than fixing the escaping in each copy, I will route every one through a single SetupInterfaceRaw.CreateErrorResponse that builds the object with a proper serializer. That keeps the Success, ErrorString and InfoString fields identical everywhere, and the Fax classes can call it through Mgt.Internal. For the dates I want one extension, ToApiString, and not a per-call ToString("G", CultureInfo.InvariantCulture). That way all StartDate and EndDate values share one format. I still need to confirm that the format it produces is one the server parses. Null dates are still left out. Direction and FaxDirection handling stays as it is.

Tests should pin down two things. An ErrorMsg containing a quote and a backslash must yield JSON that parses, with ErrorString round-tripping exactly. With the thread culture set to a day-first locale, the posted StartDate and EndDate must match what is sent under the invariant culture.